The graphics tests declare their own private process probe that always reports the game as running, while other tests need the same fake. I want that duplicate removed and the graphics tests to use the common stub, so every test shares one "game is open" fake.

The render-scale validation test checks three things. It checks that an out-of-range value throws ArgumentOutOfRangeException. It also checks that SetScale throws GameRunningException when the process probe says the game is running. For the second check it builds the service with a private nested GameRunning class, an IProcessProbe whose IsRunning returns true for any process name. That is a stub the test suite probably defines elsewhere too. Keeping a private copy in GraphicsTests means two fakes with the same meaning, and they can drift apart.

I'll delete the nested class and pass the shared GameOpen probe to Service(folder, ...) instead. I still need to check that GameOpen is reachable from this file and that its IsRunning also returns true for every name, because the assertion depends on that. Nothing else in this file seems to use GameRunning. The test must still throw GameRunningException, and the config file must be left byte-for-byte unchanged afterwards.